In the client invoice details screen, the calls that refresh control permissions after a grid row changes refer to the interaction type through a bare `Constants` name. That name no longer resolves reliably to the WinForms framework's `Constants` module. Probably another `Constants` is now visible in the namespace, and the build breaks or picks the wrong type. The query, debit line, credit line and file grids should all keep passing the framework's "not specified" interaction type, and the project should compile again without ambiguity.

Each grid's row-changed handler in `ClientInvoice.Details` does the same thing. When the row is present, it stores the row's validity in the grid's `COLUMN_ISVALID` column. It then calls the matching `*_RefreshControlPermissions` method with `Constants.UserInteractionType.NotSpecified` and the grid's name from `_cfg.Fields`. The bare `Constants` depends on how Visual Basic looks up names. The nearest enclosing namespace or import that defines `Constants` wins. Probably a `Constants` has been added closer to this code than the `RalnoRo.WinForms` import, so the lookup now lands on something without `UserInteractionType`, or becomes ambiguous.

I could rename the local `Constants`, or add an import alias. A rename may be out of my hands, and an alias would have to be repeated in every file. I will write the full name, `RalnoRo.WinForms.Constants.UserInteractionType`, at each use instead. Other screens are being handled the same way: the `Main_RefreshControlPermissions` signatures, the `Grid_RefreshControlPermissions` calls in `Configuration`, and the `View.CONTENT_PANEL` and `EXPANDED_FILTER_PANEL` lookups. That keeps the whole codebase consistent. The value passed stays `NotSpecified`, and the grid names and validity logic stay as they are, so there should be no change in behaviour.

I still need to check that the `*_RefreshControlPermissions` methods for these four grids declare their parameter with the same qualified type. I also want to search this file for any other bare `Constants.` reference that would fail the same way. The real test is a clean build. Beyond that, a quick check should confirm that changing a row in each grid still updates `COLUMN_ISVALID` and refreshes permissions for that grid's name.